Form9 has no way to reset its input form: its text boxes (numbered 1 to 320) cannot be cleared back to blank with black text before new data is entered. It also lacks the message-box hook callback the other forms use. Both are needed for it to behave like those forms.

Today Form9 has neither a routine that blanks its input boxes nor a CBT hook procedure. The shared Win32 pieces now sit in Module1: WH_CBT, HCBT_ACTIVATE, SetWindowsHookEx and UnhookWindowsHookEx. The tagCBTProc delegate now lives at namespace level. So each form has to supply its own callback, the way Form5 and Form10 do. I follow that same pattern. CBTProc unhooks intHookProcHandle on HCBT_ACTIVATE and always returns 0. I still need to check that Form9 declares intHookProcHandle, since Form5 gets its own field. I also need to check that whoever installs the hook keeps the delegate instance referenced.

For clearing, I loop N from 1 to 320 and use Controls.Find with the search-children flag on. That is shorter than naming every box, and it reaches boxes inside containers. The catch is that Find(...)(0) throws if any number in that range has no TextBox, so the form's control names need a look. A test should fill and recolour the boxes, clear them, and assert that all 320 are empty and black.